Every service in the app passes the gateway endpoint to MainFunction.CallApi as a hard-coded URL string. The copies have drifted: different services point at different hosts. Changing the backend means editing many files and risks missing one. The app should read this endpoint from one central setting, so every service calls the same gateway and it can be changed in one place.

In this file, each of the three account service methods does the same thing. It wraps the target url in an APIObject with an empty json body, serializes it, and POSTs it through MainFunction<string>.CallApi with result_get_way.header. The endpoint is always a literal string. Other services repeat the pattern with their own literals, and those literals name different hosts. So the project is not consistently pointing at one gateway. That kind of drift is easy to introduce when the value is copy-pasted.

I'll point every call site at UrlApps.UrlAPI, a single static value. Pulling the whole call into a shared helper would also work, but the call sites differ in their header sources and null handling. A plain constant is the least invasive option, and I keep each method body's logic untouched. The part that needs care is that the notification and doctor/specialist/news services used different hosts, so unifying them on UrlApps.UrlAPI changes where they send requests. I need to check that the one value is correct for all of them. I should also confirm UrlApps resolves in every namespace that uses it, and remove stale usings like the Android Contacts import while I'm there. A test should pin that requests from each service go to the configured URL.